When I save my currency preferences and start the app again, they do not come back correctly. The preferences file lives under fixed "\My Documents\Personal" or "\My Documents\Privat" paths, which do not point at the user's real documents folder on this platform. When the file does load, a currency with a fractional rate such as KWD at 0.295 shows the "update preferences" attention as if its rate were missing. The "to" box also does not reliably start on its first entry. On restart I expect the saved base currency, rates and selections to come back with no false warning.

Right now the folder constants are hard-coded strings rooted at "\My Documents", and checkPrivateFolders builds currencyXmlFile from separate literal paths. On a desktop system that resolves against the current drive root, not the user's documents folder, so the file is probably written and read somewhere unexpected. I'll derive both folders from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with Path.Combine. That is a runtime value, so the constants become static readonly. I'll also build currencyXmlFile by combining the chosen folder with the existing currencyStore name instead of repeating the full path three times. That keeps the directory checks, the CreateDirectory fallback and the file path in agreement.

The false attention comes from the load loop. It uses Convert.ToInt32(row[RATE]) to spot the base (rate 1) and unfetched currencies (rate 0). Converting to int rounds, so 0.295 becomes 0 and raiseAttention(true) fires even though the rate is real. A rate near 1 could also round to 1 and be taken for the base currency, overwriting textBoxBase and the comboBoxFrom selection. Comparing Convert.ToDouble values against exactly 1 and 0 fixes both cases. Exact equality is fine here because the base is probably stored as exactly 1 and a pending currency as exactly 0, not as computed values.

There is also a slip after the loop: comboBoxTo.SelectedItem is set from comboBoxFrom.Items[0], an entry from the other list. I'll take it from comboBoxTo's own Items.

The test should save USD as base along with EUR and KWD, restart, and check several things. textBoxBase and comboBoxFrom should read USD. comboBoxTo's SelectedIndex should be 0. KWD should keep 0.295. label2 should not show the update-preferences text, the first tab should be selected, and no message boxes should appear. After adding GBP and answering No when saving, a restart should show the attention again, which proves the zero-rate path still works.